Several local variables in the menu code have vague or misleading names, such as `text` holding the build bundle id and `transform` holding a found child. These names make the code harder to read and are easy to confuse with Unity members. Rename them to say what they hold, with no change in behavior.

In `NMenu`, `CheckBuildParams` stores the trimmed, lower-cased `AMConfigsParser.AMBuildParamsInside.bundle` in a local called `text` and compares it against "mobi.dallator.template" and "test.test.test". `LoadChildWidget` stores the result of `TemplateRoot.transform.Find(name)` in a local called `transform`, which shadows the `transform` property every MonoBehaviour inherits. That shadowing is legal but confusing. I rename these to `bundle` and `child`. The same `LoadChildWidget` pattern exists in `NGameMenu`, and that file has similar unclear locals, so this is one cleanup pass across several UI files.

Nothing else in either method changes. The comparison strings, the null check on the found child, and the `GetComponent<UIWidget>()` call keep their meaning. Since these are method-local names, no callers need updating. A test would only need to confirm that both methods behave as before: the error is still logged for the template bundle ids, and `LoadChildWidget` still returns null for a missing child.